The MFG utility screen does not carry the test parameters a user types there through to the tester. An MFG run started from that screen should put the tester into its MFG mode and send the path loss and packet count shown on the screen, so the measured power in the result grid is corrected by the path loss entered. The parameters should stay separate per screen (NST SG, NST SA, MFG), so switching screens does not lose or mix them up.

Today BT_UTIL_MFG_Click only calls sel_util_sub_tab(TAB_UTIL_MFG). That switches the tab and calls set_util_sel_sub_color, nothing else. CB_NST_TRX keeps whatever mode the SG or SA button last set, and the NST/MFG parameter panel, PN_NST_PROT_EXT, is not placed on the MFG page. The existing MFG test never opens the screen or sets a field. Its expected power of 9.5 to 10.5 is simply the DUT's 10 dBm with no path loss taken off, so it cannot tell whether the typed parameters reach the tester.

The code already keeps one set of NST/MFG fields and stores them per mode through save_nst_values_to_mem and set_nst_values_from_mem. So rather than duplicating the fields on the MFG tab, I'll have sel_util_sub_tab take the NST mode and re-home the one panel onto whichever NST or MFG page is in front. MFG passes 2, and SG and SA pass 0 and 1.

The order matters when the screen or mode actually changes. First save the outgoing values, then move the panel and set CB_NST_TRX, then restore that mode's values and call changed_nst_params, so the tester gets them at the next run or sync. When the same screen is clicked again, the typed values must not be overwritten. The FUOTA pages need the same re-homing of GRB_FUOTA_CONFIG. The SG and SA buttons should go through the new parameter instead of setting the index themselves.

The test should click BT_UTIL_MFG before setting NUM_MFG_PATHLOSS to 9 and NUM_MFG_PACKETS_NUM to 10, because those fields only sit on the MFG screen once it is selected. After the run it should read TESTER_MODE, RF:PATH_LOSS and NST:MFG:REPEAT_NUM back from the tester and expect NST_MFG, 9.0 and 10. The power column should then fall between 0.5 and 1.5.